The equation quiz no longer builds against the current core libraries. It still creates its prefabs through the old `auf` helper and reads the numeric-input reply through `hasCanceled` and `value`. It also imports namespaces (glocalization, the number-recognition box API, the core activities UI) that are being dropped or are unused. The other quizzes and sandboxes are moving off the same helper.

The quiz should compile and behave exactly as before. Cards, keyboard input, shown solutions and operators must still produce the same valuables.

Separately, in the equals-and-minus layout the operator sits off to the left. It should be centred.

Every place in this quiz that spawns a prefab goes through `auf.InstantiatePrefabForComponent<T>(prefab)`. That covers:
- the card click that copies a card's valuable;
- the keyboard path in `OpenInputAndRequest`;
- `CreateAnswer`, which wraps a valuable in a `ValuableContainer`;
- `CreateOperation_LLL`;
- the solution display for the keyboard and deck input types;
- the helper that builds a `ValuableBase` from a representation and a value.

The other activities I'm touching (EquationBond, DoubleBoxBlitz, Mega_Sandbox) are switching from `auf` to an `instantiator` member, and Mega_Sandbox drops its `TalreLin.School.Core.Auf` import. So `auf` is going away, and this file has to follow or it stops compiling.

The replacement is a direct rename. `instantiator.InstantiatePrefabForComponent<T>(prefab)` takes the same arguments and returns the same component type, so the code around each call (`SetValue`, `SetValuable`, `m_Vertical`, `m_Decal`) stays as it is. `instantiator` is probably provided through the activity base class and filled in by Zenject. I still need to check that this class inherits from that base or injects it itself.

I'll keep calling through the instance rather than using the extension form that Group_Sandbox used before. Going through the container is probably what gets injection into the spawned objects. Group_Sandbox is being moved to the instance form too.

The input reply also changed shape. `inputMultiplexer.RequestInput<uint>()` now returns something read through `Item1` and `Item2`, most likely a tuple of a cancelled flag and the value. The early return on cancel keeps the same meaning: if `Item1` is true, nothing is created and no answer is set.

The existing guard `if (m_CurrentQuiz.VlbAnswer != null) return;` stays in place before the await. I should confirm in the multiplexer that `Item1` really is the cancel flag and not a success flag. If the order is the other way round, a confirmed entry would be dropped silently and a cancel would pass a stale value. The `(int)` cast of the `uint` stays, so very large input still wraps as it does today. I'm not going to change that here.

The unused imports go: `Ralvania.Glocalization`, `NumberRecognitionBoxAPI` and `TalreLin.School.Core.Activities.UI`. Nothing in the parts I'm editing uses them, but I'll let the compiler confirm nothing else in the file does. The other files are losing their stale imports in the same way, such as SoundMgr, Storytelling and RnD. That is cleanup, not behaviour.

The one visible behaviour change is the operator anchor. When `equAndMin` is true, `op.m_HAnchor` goes from `RendererAnchor.AnchorTypeH.LEFT` to `MIDDLE`. `m_ForceDecalL` stays at (-1,0,0). I need to check that this offset still looks right with centring. It was probably tuned for the left anchor, so the operator may now sit half a width off. Layouts that are not equals-and-minus are untouched.

For testing, I'd cover:
- A card click produces one `ValuableBase` with the card's `IntValue`, wrapped in a container whose `Touchable` components are disabled.
- A cancelled keyboard request leaves `VlbAnswer` null.
- A confirmed request sets an answer holding the typed number.
- The shown solution uses the first input representation.
- An equals-and-minus equation gets a centred operator anchor.

A quick play-through of each input type would catch any missed `auf` reference that slipped past review.